In the numeric-constant scanner, the boolean that records whether a decimal point has already been seen is named `flg1`. That name says nothing about its job, which makes the malformed-number check hard to follow. It should get a descriptive name, and the scanner's behaviour must not change.

The scanner starts at `this.idx` and appends each character to `temp`. When it meets a dot, it sets `flg1`. If a second dot arrives while `flg1` is already true, the dot is appended first, `pNumError` is set to `ERROR_CARACTER_INVALIDO`, and idx is left on that dot for CharIndex. Nothing in the word `flg1` says that it means "a point has been seen". Other files are getting the same kind of cleanup, such as `prioridad`/`prioridadSiguiente` in pEval. I'll use the Spanish `hayPunto` so it matches `cPunto` and the surrounding comments.

It is a pure rename of a local variable. The declaration, the second-dot check and the assignment all change together, and the logic and ordering stay as they are. A test should confirm that "1.5" still scans as a single number, and that "1.2.3" still fails with `ERROR_CARACTER_INVALIDO` with the index on the second dot.